The playback control calls in the HaiKang player wrapper are noisier than they need to be. Every call to NET_DVR_PlayBackControl wraps a literal control code in Convert.ToUInt32(...), and the method that starts playback by name stores the output value in a variable called `ss`, while the neighbouring methods call it dwOutValue. Tidy these calls so they read consistently and plainly. Playback start, total time, current time and position must behave exactly as they do now.

Right now, after NET_DVR_PlayBackByName returns a non-negative FileHandle, the code starts playback by calling NET_DVR_PlayBackControl with control code 1, passing Convert.ToUInt32(1) and a local named `ss`. The getters for total time, current time and position do the same thing with codes 17, 14 and 13, each wrapped in Convert.ToUInt32. The wrapper does nothing: a non-negative int literal such as 1 or 17 converts implicitly to uint as a compile-time constant. So the runtime conversion only adds noise. The name `ss` also differs from the dwOutValue used by every other caller in this area.

I plan to pass the bare literals and rename `ss` to dwOutValue. I considered two alternatives. Named constants for the control codes would make the calls more self-documenting, but that adds new members, and the existing comments already explain codes 1, 17, 14 and 13. Casting with (uint) would still be redundant. Bare literals are the smallest change, and overload resolution stays the same as long as the parameter is uint, which is probably how HaiKangSDK declares it. I should check that declaration before relying on the implicit conversion. The ref argument must remain a uint local, and the rename keeps it one.

Behaviour should be identical. The return values, the LastErrorCode capture from NET_DVR_GetLastError on failure, and GetPlayFilePos ignoring ret are all untouched. A test, if one is practical with a mocked SDK, should pin down that start passes code 1 and that the getters pass 17, 14 and 13. Otherwise, a successful build plus a manual playback check is enough.